The module identifiers that drive permissions and form lookup are a mess. Some are upper-case with underscores (DOCUMENTO, ARQUIVO_DIGITAL, MODO_DE_VOTACAO), some are Pascal-case, and several names describe the same screen differently from file to file. Nobody can tell which module a permission check refers to. The identifiers are being renamed to one consistent, area-first scheme across the desktop app. This document form's link buttons, file, box and routing actions, and registration buttons must keep checking the same permissions as before under the new names, and still build.

This form sets its toolbar up from `Permissao`. In the link-building loop, every one-to-one, sub-one-to-one and sub-one-to-many button, and each bold "linked" split button, is enabled through `Permissao.TemPermissao(TipoModulo.DOCUMENTO, …)`. It is checked against whichever side of the link is not the current document, `Dados.Filho` or `Dados.Pai`. `CarregarPermissoes` then checks `ARQUIVO_DIGITAL` for the files buttons and for the include, delete and alter rights. It checks `CAIXA` for boxes, `TRAMITACAO` for routings, `TIPO_DOCUMENTO`, `SITUACAO` and `MODO_DE_VOTACAO` for the registration buttons, and `PESSOA` for whether the author control may offer registration.

The problem is naming, not behaviour. `TipoModulo` mixes upper-case underscore members with Pascal-case ones. Elsewhere in the document views the same concepts appear as `TipoModulo.Caixa`, `DocumentoArquivo` and `Tramitacao`. The enum is being reorganised into names grouped by area: `DocumentosLista`, `DocumentosArquivos`, `DocumentosCaixas`, `DocumentosTramitacoesLista`, and so on. The `Modulos` dictionary that maps modules to view types is being rekeyed the same way. Once the old members are gone, this file will not compile until every reference moves over.

I am mapping each old member to the new one that means the same thing, not inventing new permission boundaries. `DOCUMENTO` becomes `DocumentosLista`, because that is the key now tied to `Documentos.ListarView`. `ARQUIVO_DIGITAL` becomes `DocumentosArquivos`. `CAIXA` becomes `DocumentosCaixas`, and `TRAMITACAO` becomes `DocumentosTramitacoesLista`. These match what the sibling document list view uses for the same buttons. `TIPO_DOCUMENTO` goes to `SubTiposDocumento` and `SITUACAO` to `TiposPorDocumento`. `MODO_DE_VOTACAO`, shared by quorum, regime, discussion, voting and vehicle, goes to `Tipos`. `PESSOA` goes to `CorrespondentesLista`. I am keeping the existing sharing, so classification still shares the situation permission and the five voting-related buttons still share one. Splitting them would be a separate decision with its own migration.

The main risk is stored permissions. If the permission records key on the enum's numeric value, and the rename also reorders members or renumbers them, existing grants would silently point at different modules. That still needs a look before I trust a pure rename. Either the new members keep the old values, or a data migration accompanies them. The `TipoAtribuicao` checks for the voting and document-permission buttons are independent of `TipoModulo` and stay as they are.

The null handling stays intact. In the first files block, `ObterPermissao` is dereferenced only inside the `TemPermissao` guard. The later `p` lookup keeps its `p != null` check, so the four file menu items keep their prior state when nothing comes back. Both calls must move to `DocumentosArquivos` together, so the guard and the lookup refer to the same module. Other views need the same treatment, for example the document list's `CarregarAcoes` filter and its permission block, and the protocol list. So does the `Modulos` dictionary, and any `ObterForm` or `FecharFormulario` call that passes a module. The compiler will find the rest.

A test should pin down the mapping, not the spelling. I want a user granted the document-list permission for a given document type to see the link buttons for that type enabled, and a user without it to see them disabled. I want file rights for include, delete and alter to flow to the matching controls. I also want a check that each renamed member resolves to the same stored permission as before, so a renumbering would fail loudly.